Shutting down the service does not release it: the background destroy call gets the handle only after it has been reset to -1. A scan across many folders also leaks one search handle per folder, because only the last one is closed. Both handles should be released properly.

The shutdown path starts a task that calls PFSSDK.PFS_DestroyService(_serviceHd) and then sets _serviceHd to -1. The lambda captures the field, not its value. The task almost always runs after the reset, so the SDK receives -1 and the real service is never destroyed. The comment above it claims the value is captured, and that is wrong. I'll copy the handle into a local before starting the task and pass that local in. The comment then becomes true and can stay.

In the folder loop, PFS_FindFirstFile writes a new handle into _findFileHd each time. Only the last one is closed after the loop. I'll call PFS_FindClose on the current handle just before each PFS_FindFirstFile. Earlier handles then get closed, the final one is still closed after the loop, and I'll update that comment to match. I still need to check that PFS_FindClose tolerates the initial _findFileHd value on the first pass, and whatever value FindFirstFile leaves when it fails. A test should check that destroy receives the real handle and that the number of open search handles stays bounded across many folders.